The death animation for the mommy enemy's head works, but its local variables are named for the wrong roles. The flight duration is called a rotation, and the horizontal landing offset is called a time. Anyone tuning the head's fall has to trace the arguments into DieAnim to learn what each random value controls. The names should say what each value does, with behaviour left exactly as it is.

In MommyStateDied, the death handler rolls four random values and passes them positionally into enemy.DieAnim. The first, rotateAnimDie1, is in the range 1 to 1.5 and lands in DieAnim's timeAnim slot, which is the duration of the DOJump. The second, rotateAnimDie2, really is a rotation. The last, timeAnim, is in the range 1 to 5 and lands in directionAnim, the x target of the jump, negated when destination is below zero. The values are right and only the labels mislead, so I rename them to timeAnimDie, rotateAnimDie and directionAnim to match DieAnim's parameter names. jumpPowerAnim already fits its role.

I'm not reordering parameters or adding a struct, because the call order is already correct and only the labels are off. FlyingController has the same mislabelled locals, and EnemyController's DieAnim summary wrongly says its parameter names don't match their roles. I rename those locals the same way, rewrite the summary to describe what DieAnim does, and drop the FlyingController comment that only explained the bad names. Ranges, argument order and the sign flip must stay identical. I should also check both destination branches so that neither keeps an old name. A test, or a quick play check, should confirm that the head still flies for 1 to 1.5 seconds, spins 90 to 759 degrees, and lands 1 to 5 units to the side that matches the facing direction.